When a display page is scrolled down and then printed, the printed rows come out in the wrong places. Each parameter should print on its own document row no matter where the panel is scrolled, so a printout always matches the page's layout.

The print handler works out each row's position on paper by dividing paramRow.NameLabel.Top by mRowHeight. The comment there says Top was set to (row - 1) * mRowHeight. That only holds while the panel is unscrolled. Once mPanel is scrolled, WinForms moves its child controls, so Top goes down by the scroll offset. The row index then comes out too small, or even negative, and the text lands on the wrong printed row. The fix is to undo the scroll before dividing. AutoScrollPosition.Y is 0 or negative, so subtracting it from Top gives back the unscrolled position. I prefer this to scrolling the panel back to the top during printing, which would disturb the user's view and the layout while the print runs.

A test should print the page once unscrolled and check that every row has ink except the empty document row 7. It should then shrink the window so the panel can scroll, scroll it down, confirm AutoScrollPosition.Y is negative, and check that the same rows print.